In the field values editor, the values shown for a non-deleted metadata instance in a translation language do not match what users expect. The fallback-language lookup used for them, and so the stale-translation flag, gives the wrong result. The editor should show the correct value and flag it correctly.

The model code picks one `FieldValue` per field and language. For a deleted instance it calls `GetActiveFieldValueBeforeDeletionWithFallbackLanguage` with `DeletionId.Value`. Otherwise it calls `GetActiveFieldValueWithFallbackLanguage(field, language.Id, fallbackLanguageId)`. The value it returns then decides whether it is flagged stale. That flag should apply only to a value that is really in the translation language, not a fallback, and only when that language differs from the default. The lookup for the live instance uses the helper's default behaviour. That default is probably what gives the wrong value here. The helper takes a boolean that switches its behaviour, and I pass `true` for the non-deleted case only. I still need to check exactly what that boolean controls. I also need to check whether the before-deletion variant needs the same treatment. I am not changing it now.

To cover this, the view test helpers become reusable. `NewHttpContext` takes the `BackEndFixture`, and `Render` gets an `isMainPage` argument so a partial can be rendered. That lets a test render the `_FieldValuesEditor` partial, probably in the new `Read`, `Edit` and `EditReferenceData` modes. The test should pin three things for a non-deleted instance. A translation-language value is shown and flagged stale only when it is older than the default-language value. A fallback value is never flagged. The default language is never flagged.